Saving a reference-data entity whose localized Description or HtmlCode has no remaining cultures fails. The cleanup delete that removes stale translation rows from CultureRefData_Resources ends up with an empty NOT IN list, which is invalid SQL. When no cultures are kept, the save should simply remove every resource row for that entity and column, so clearing all translations works instead of throwing.

Today, for both the Description and HtmlCode columns, the code builds a comma-separated list of kept languages in deleteWhere. It then always formats it into "… and [ColumnLanguage] NOT IN ({0})". When deleteCultures is empty, deleteWhere is empty too, so the statement becomes "NOT IN ()". SQL Server rejects that as a syntax error, and the whole save fails just when the user has removed every translation. The intended meaning in that case is "delete all rows for this InstanceCode and ColumnName."

My fix is to make the language filter conditional. When deleteCultures.Count is greater than zero, I append " and [ColumnLanguage] NOT IN (…)" as before. Otherwise I leave the filter off, and the delete covers every language for that @Code and @Name. I prefer this to inserting a dummy value into the list, because it states the intent directly and leaves the populated case unchanged. The same fix has to go into both the Description and HtmlCode blocks, since they are copies of each other. Other entity classes that use this pattern probably need a look too.

A test should save an entity with no cultures for a column and check that all its resource rows for that column are deleted without an error. A second test should check that with some cultures kept, only the other languages' rows are removed.